When two slips entered in the same month land in the same business category and aggregation period, the monthly balance sheet counts them twice. Each change should mark its category and aggregation pair for recalculation only once, so that every slip appears exactly once in reports.

The adapter's InitAdapter sets an InsertCommand that always adds a row to J仕訳変更 with 事業区分ID and 集計ID. Entering a second slip with the same pair adds a second identical row. The aggregation that reads J仕訳変更 then probably processes that pair twice, which doubles the amounts on the balance sheet. I could deduplicate on the reading side, but that spreads into every consumer. A unique constraint would make the second insert fail and break slip entry. So I make the insert itself conditional: it checks with IF NOT EXISTS for the same pair and only inserts when the pair is missing. The parameters stay the same, so callers don't change. I'll add a comment explaining why.

The test helpers that write into J仕訳変更 directly need the same NOT EXISTS guard. Otherwise they can bring the duplicates back. A UI-level test should then enter two slips in February through the slip entry form, open the monthly balance sheet, and check that each amount shows up once and not twice.